When a new call starts, the handler that clears the number box and refreshes the dialing and button state blocks the calling thread until the UI thread finishes. This can stall call handling or hang the app if the UI thread is busy. Call-start handling should not wait on the UI.

Right now, when a call is picked up, the handler subscribes to OnCallUpdate and OnCallEnded. It then calls InvokeIfRequired with ClearNumberBox, and updateButtonsForCall wraps updateDialingMode, updateEnterAllowed and the rest in InvokeIfRequired too. That is probably a synchronous Invoke when off the UI thread. So the call-event thread parks twice on the UI thread. If the UI thread is itself waiting on the call layer, that can deadlock. At best it delays event delivery.

The fix is to post this work instead of blocking, by switching both sites to BeginInvokeIfRequired. Neither caller uses a result, so nothing depends on the synchronous return. Both posts go through the same dispatcher, so ClearNumberBox should still run before the button update. BeginInvokeIfRequired might not exist yet and may need adding next to InvokeIfRequired. It should still run inline when no invoke is needed. One edge case needs a look: updateButtonsForCall captures e, and a quick OnCallEnded could be processed first. A test should raise a call start from a worker thread while the UI thread is blocked, and check that the handler returns and the UI state updates afterwards.